When these MDI child forms open maximized under Mono, the one-time first-activation setup runs too early, before Load has set the company and user rights. The forms then start with wrong or missing company-dependent text and permissions. The setup should always run after Load, on every platform.

Today ChtLogsFrm_Activated does its one-time setup whenever fiFirstRun is 0, sets the flag to 1, and never repeats that setup. fiFirstRun also decides in FormClosed whether settings are saved. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, before Load has set the company and rights. Because the flag is spent on that early pass, the setup runs against state that is not ready. At that point Created is still false, so I can use it to tell the premature activation from a real one. I gate the setup on fiFirstRun being 0 and Created. Then, at the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0. That way the skipped pass still runs once, in the right order.

I could have moved the setup into Load. Keeping it in the Activated handler keeps one code path and leaves the existing flag behaviour alone. I am not sure Created is already true at the end of Load on Windows. If it is not, the direct call is also skipped and the setup waits for the first real Activated. That needs checking. The same pattern has to go into every form that uses fiFirstRun this way. A test should open the form maximized under Mono and confirm the setup runs exactly once, after Load.